When an achievement notification is instantiated and Show is called in that same frame, for example a newly completed achievement, the animation does not play. The notification should animate properly and become available again afterwards, with no exceptions, whenever Show is called.

Right now the notification component fetches its Animator in Start, after SetProperties. Awake is empty. Start only runs before the object's first update, so a Show called right after Instantiate, in the same frame, finds the animator still null. The animation then does not play, and probably something throws. The fix is to take the Animator in Awake, which runs during Instantiate. SetProperties stays in Start, because it applies the item assigned in the inspector and should not override a Show that has already happened. A null guard inside Show would be the other option, but it would just skip the animation, and skipping it is the bug.

For the test I start with 10 stars and instantiate the newAchievementNotification prefab. I call Show on stars-10 right away, then wait 3.5. I disable the item first so it stays locked. The items are shared across starts, so I restore it in a finally block. The test asserts that stars-3 still completes and that the title reads "STAR COLLECTOR". It also checks that IsAvailable is true and that no exceptions occur.